When a recompiled ARM9 function returns by popping its return address, the CPSR Thumb bit (bit 5) afterwards is taken from bit 0 of R14, not from the address that was actually popped. If the popped address and R14 disagree in their low bit, execution continues in the wrong instruction set state, which breaks ARM/Thumb interworking on return. The Thumb bit should follow bit 0 of the real return address in every return path of these functions. The explanatory comments that say "bit 0 of R14" should describe this too.

At each return site in this file, the function pops a return address into a local (popLr in the first function; lrPop, lrPop2, lrPop3 and lrPop4 in the multi-exit one). It then calls Recomp.IndirectJump with it and Recomp.TailJump when needed, and finally writes CPSR with bit 5 cleared and refilled from ctx.R14 & 1. But the state switch belongs to the value loaded into PC. R14 is only the link register at that moment, and it probably still holds whatever the caller or an inner call left there. So the Thumb bit can be set from a value unrelated to where control actually goes.

The fix is to feed the popped local into that last WriteCPSR at each site, keeping the mask, the shift and the 0xFF field argument exactly as they are. I prefer this to syncing ctx.R14 to the popped value before the write. Overwriting R14 would change visible register state that later code or the caller may depend on. Using the local that already drives IndirectJump keeps the decision about where to go and the decision about which state to run in tied to one value. The comment at the first site changes to say "the return address", and the same fix applies to the other recompiled functions with this pattern.

Edge cases. The multi-exit function has several return points, and each must use its own pop local, not a neighbour's. The last one sits behind the L_return label and reads lrPop4, which is declared after L_0202b442. I still need to check that every path reaching L_return assigns lrPop4 first, or C# definite assignment will reject it. In some functions the jump calls run only inside a conditional, but the CPSR write runs on both paths. The popped value is valid on both, so that stays correct.

A test should run a function whose popped return address has bit 0 set while R14 has it clear, and the reverse. It should assert that CPSR bit 5 matches the popped value. It should cover both the direct-return path and the path that takes IndirectJump/TailJump, and each separate exit of the multi-return function.